The Alnevex property export configurations name the header-style type through the short path Utiles.UtilesXls.XLSStyle, which does not reliably resolve to the XLSStyle in Generic.Utiles.UtilesXls. They need to refer to that type, so the exports build and plug into the shared export contract.

Each Alnevex export config builds CabeceraEstilo as a Dictionary keyed by column header. The value type is written Utiles.UtilesXls.XLSStyle, and the OBSERVACIONES column gets XLSStyle.DefaultNoAjustarTexto. The code sits inside Shared.BusinessLogic.Inmuebles.Export.Alnevex, so the compiler looks for the leading Utiles by walking up the enclosing namespaces. The base export interface declares CabeceraEstilo as Dictionary<string, XLSStyle> with a using for Generic.Utiles.UtilesXls. The short path therefore probably either fails to resolve or lands on a different Utiles namespace. In both cases the configs don't line up with that interface.

I prefer writing Generic.Utiles.UtilesXls.XLSStyle in full at each spot over adding a using. The configs already spell out System.Collections.Generic in full, so this keeps the style consistent and leaves no ambiguity with anything named Utiles under Shared. The dictionary contents and the OBSERVACIONES style stay the same. Every Alnevex config needs the same edit, and other export folders still need a look for the same short path. The main check is that the project compiles and that CabeceraEstilo is assignable through the config interface. A test should confirm that OBSERVACIONES still maps to DefaultNoAjustarTexto.